The settings frame's sizing numbers are written as bare literals in more than one place. These are the 1040×760 minimum, the 1262×904 fallback for unbounded measure, and the plain-frame and strip dimensions. The viewport's scrollbar logic and the outer frame's minimum size both depend on the same values, so changing one spot silently breaks the other. These dimensions should be defined once and shared, with no change in layout behavior.

Today `SettingsViewport.MeasureOverride` hardcodes 1262 and 904 as fallbacks when the available size is infinite. It compares height against 760 and width against 1040 to decide whether a scrollbar's thickness comes off. It then clamps the frame to at least 1040 by 760. `SettingsTheme` separately sets the outer grid's MinWidth and MinHeight to 1040 and 760. It also uses 40, 300, 8, 28, 25 and 10 for the plain inner frame and its edge strips. If the threshold in the viewport ever diverges from the outer grid's minimum, scrollbars appear at the wrong size or the content gets clipped. The fix is to move these values onto `FrameSpec`, which already holds the paddings, and reference them from both files.

Every replacement must keep the same numeric value. This is purely a rename, so the comparisons and the Floor/Max arithmetic stay as they are. The comment's worked example still matches: 1200 wide with a 17 px bar gives 1183. A test should check that measuring with infinite available size still gives a 1262-wide frame. It should also check that a 1200×700 measure yields Floor(1200 − the system vertical scrollbar width), never below 1040.